The life-event popup reads its page title, message, character icon, interface icon, popup title and choice labels and icons from the event's Customization object. These callers still pass their result variables as out parameters. The Customization accessors (GetPage, GetPageIcon, TryGetChoice) are moving to ref parameters, so these calls no longer match and the build is probably broken. The popup needs to compile against the new signatures and show the same pages, icons and Yes/No/Ok buttons as before, so that life events keep working.

In this popup, the code that sets the main character sprite declares `interfaceIcon` as `string.Empty` and fills it through `Customization.GetPageIcon(pageIndex, out characterIcon, out interfaceIcon)`. It then hands the icon to `mainIcon.SetIcon` and looks up the icon label text. The choice setup loops over `eventInfo.Choices`. For each Yes, No or Ok entry it calls `TryGetChoice` with out key and icon, plus a localized default key and an empty default icon, then passes the result to `SetChoiceButton`. The page-advance path calls the six-argument `GetPage` with five outs before it writes the title and description labels.

The cause is a signature change on the Customization side. The accessors now take their string results by ref rather than out. C# requires the modifier at the call site to match the declaration exactly, so every one of these calls has to switch from out to ref. Other popups that use the two-string `GetPage` overload need the same fix. I am not keeping any out overloads on Customization. That would leave two ways to call the same accessor, and the callers are simple enough to convert directly.

The main edge case is definite assignment. A ref argument must be assigned before the call, and an out argument does not. `interfaceIcon` already starts as `string.Empty`, and the other call sites I know about initialize `message` and `pageTitle` the same way. I still need to confirm that `characterIcon`, `valueKey`, `valueIcon`, `pageTitle`, `message` and `pageTitlePopup` in this file each have an initializer, or the compiler will reject them. There is also a behavioural difference. Under ref, if Customization does not write a value, the caller keeps its initial value. With empty-string initializers, a page with no icon should still produce an empty icon rather than stale data. The shared `valueKey` and `valueIcon` matter here because they are reused across loop iterations. Whether a skipped write could carry a Yes label onto the No button depends on how `TryGetChoice` handles its defaults, so that needs a look.

Other call sites outside this file change in the same pass. Tests should pin down three things. A page with customization shows its own title, message and icons. A choice without customization falls back to the localized default label and an empty icon. Advancing pages still leaves `pageIdx` one past the page on screen.